When the server adds a new master data file after the client has stored its download list, the client never downloads or saves it. The stored hash list only ever gets existing entries updated, so the new master is missing and never gets read. New server-side masters should download, persist and load like existing ones.

In UpdateHash, for DownloadType.Master, the code overwrites the hash only when targetMasterDictionary already holds the file name and silently drops anything else. So a master the server introduced later never enters DataManager.DownloadList.MasterDataHash, and the master parse, which probably works from that stored list, never sees it. The comparison that builds the download list has the same gap. It joins nowList against pastList on FileName, so a file present only in nowList drops out of the join. I'll change it to pick every entry in nowList with no matching FileName and Hash pair in pastList. That covers both new files and changed hashes.

In UpdateHash I'll add an else branch. It creates a MasterDataHash with the file name and hash, appends it to DownloadList.MasterDataHash, and adds the same object to the dictionary. Sharing the object keeps the two in step, and a repeat call then takes the overwrite path and never hits a duplicate-key Add. A test should check that a previously unknown master both downloads and ends up in the stored list, and that a second update touches only its hash. Separately, the soul-event friendly-reward filter compares against DailyMusicInfo when it should use SoulEventMusicInfo.